The scene-building code for the mini-games has grown its own copies of the same small helpers. The word games have a sprite-sequence builder with a boolean flag that decides whether the parent also gets a sprite, plus their own prefab-holder shortcut. The pairing games carry near-identical helpers for sprite sequences, life HUDs and particle effects, and other games write the same life HUD and effect setup inline. I want one shared set of these builders that every game file uses, so that the scenes come out the same but the duplicated code goes away.

In this file `SpriteSeq(name, parent, sprite, childNames)` builds a sequence with `Seq`, puts a SpriteRenderer on every child, and, when `sprite` is true, also puts one on the sequence object itself. `WordPrefabs()` is just `Prefab("Prefabs").transform` under a file-specific name. Several scenes (Pergament, Tablet Sentence, Sunflowers, the lock game) spell out the same pattern by hand: an `AddSeq` on an existing object, then a loop adding a sprite to each child. The pairing file has its own `PairSprites`, which does exactly that, plus `PairLives` and `PairEffect`. Other files write the life HUD and the star and poof effects inline.

The cause is that each partial file of `Scenes` grew its own small helpers. I am moving the common ones into the shared file next to `Seq` and `AddSeq`. These are `AddSprites(go, names)`, which is AddSeq plus a sprite on each child, and `SpriteSeq(name, parent, names)`, which is `AddSprites(Obj(name, parent), names)`. I am also adding `Prefabs()`, `Lives(x, y, step, parent)` and `Effect(name, prefabs)`. Each file-local copy gets deleted.

I could have kept the `sprite` boolean on the shared `SpriteSeq`. But only two call sites pass true, the Bone sequence and the little signs, and a bare `true`/`false` argument reads poorly. So the shared version drops the flag, and those two places call `AddSprite(seq.gameObject)` right after building. The result is the same objects with the same components. The only difference is that the parent's SpriteRenderer is now added after the children's instead of before. I don't expect that order to matter, but it could in principle change component or hierarchy ordering in the scene. The hand-written foreach loops collapse into `AddSprites`, which does the same thing.

There are two places where behaviour might shift and need a check. First, `PairEffect` used to add the ParticleSystemCleaner before the ParticleSystem. The shared `Effect` adds the ParticleSystem first and returns the cleaner. The pairing callers that took a ParticleSystem from `PairEffect` will need adjusting, probably to take `.GetComponent<ParticleSystem>()` or to change their field types. Whether the cleaner's own setup depends on the order still needs a look. Second, `Lives` parents the life objects to `hud.transform`. In the inline version in another file, each life was built with an explicit 0 for y. Those should land in the same place provided `Obj` defaults y to 0, which I should confirm. In this file `WordLives()` stays local for now because its body isn't one of the duplicates I'm replacing here. `Prefabs()` keeps the inactive-holder semantics because it still calls `Prefab("Prefabs")`.

While in the shared file I am also making `AddSeq` generic over the sequence type. I'm adding `Number`, `Digits` and `Solid` for other games, so every partial file has one place to reach for these builders. Every caller of `WordPrefabs`, `PairSprites`, `PairLives` and `PairEffect`, and every old four-argument `SpriteSeq` call, has to be updated, or the partial class won't compile. Name clashes between partial files are a real risk, because all of these are members of the same static class.

The check is that each rebuilt scene has the same hierarchy as before. That means the same object names and parents, SpriteRenderers exactly on the sequence children plus the Bone and little-sign roots, and Prefabs holders still inactive with active children. It also means life HUDs with three children at the old spacing, and effect prefabs carrying both a ParticleSystem and a ParticleSystemCleaner.